On the item list page, the print object and the "has searched" flag are stored in static fields. Every user and request shares them, so one user's print data or query state can bleed into another's session. Each user's page should keep its own print data and query flag.

Right now PrintObj and strQurey are private static fields on ProCode_Bas_BasItemList. In ASP.NET a static field lives for the whole application domain, so every visitor of the page reads and writes the same value. If two users build print data at once, GetPrintObj can return the other user's object. strQurey, which marks whether a search has been run, also leaks across users and requests.

I'm keeping PrintObj static because GetPrintObj is a static [WebMethod], and a static method cannot reach instance state or ViewState. So PrintObj becomes a static property backed by HttpContext.Current.Session under a page-specific key. For that to work the page method needs EnableSession = true. Otherwise Session in that call is probably null. strQurey has no static caller here, so I'm making it an instance property on ViewState that defaults to string.Empty when unset. That scopes it to the page's own postbacks. I still need to check that nothing static elsewhere in the class uses strQurey. A test should cover two separate sessions: print data set in one should not show up in the other's GetPrintObj, and the query flag should hold across a postback.